The runner's character controller has become hard to maintain. Left and right swipes repeat the same handling, each power-up repeats its own expiry and time-left bookkeeping, every progress-bar toggle repeats the same null check on the GUI, and the mission-goal lookup is written out twice. There is also a custom delegate type where a plain action does the job, a gate-zone tag field that only duplicates a fixed tag, and guards and tutorial checks that other code probably already covers. I want this tidied so each rule lives in one place, without changing how a run plays.

Right now `HandleInput` has two near-identical cases. Left tries `CanTurn(true)` and `Turn(true)`, otherwise calls `MakeLeftSwipe`. Right does the same with false and `MakeRightSwipe`. Both then clear `inputs.isDumSwip`. `UpdatePowerUps` runs five blocks of the same shape for shield, weapon, magnet, steer and fly: if the power-up is on and its stop time has passed, switch it off; otherwise lower `left` to the time remaining. Weapon firing and magnet pulling sit inside the "still running" branches. Each progress-bar show or hide spells out `GUIUpdate.Instance != null ? ... : null`. `AddMissionCount` and `UpdateCollectedItemsProgress` both repeat the check that `MissionEngine.Instance` has a current mission that collects this task.

None of this is wrong, but every new power-up or bar means copying the pattern again. So I'll fold left and right into one case that works out `isLeft` from the action and calls the lane move with it. The timer shape goes into a small static `Ends(on, stop, ref left)`. It returns true only when a power-up that is on has run out, and while one is still running it lowers `left`. The weapon and magnet side effects become `else if` branches guarded by their own flag, so they still run only while the power-up is active. A `ShowBar` helper takes a selector on `GUIUpdate` so the null check lives once. An `IsGoal` helper covers the mission check. `AddMissionCount` then calls `CheckIsMisstionComplete` directly, since it had just done the same test through `UpdateCollectedItemsProgress`. I'm keeping that public method for its other callers.

Smaller tidy-ups follow the same idea. `FlyDelegate` becomes `System.Action`. That keeps `onFlyStarted` and `onFlyFinished` source-compatible for subscribers with a parameterless method, though `BlockListRoot` still needs a look. `GateZone` only ever held "DeathZoneKillTrip", which is already in `DeadZones`, so `Die` compares against that tag directly. `WaitForGesture` currently removes the front action and, on a match, inserts it back. I'll peek at `ActionPool[0]` instead, remove it only when it is the wrong gesture, and leave the right one queued. That gives the same result without the churn.

There are three guards I intend to drop. One is the `isReversInProgress` early return in `Update`, another is the same guard in `HitDeadZone`, and the third is the `isTut` zero speed in `CurrentSpeed`. The tutorial pause probably already stops movement through the `isTut` branch in `Update`, and `BackToNormalSpeed` runs when the gesture arrives. Still, I have to check how the revive reverse is driven before removing those guards. If anything still sets `isReversInProgress` while the runner must stay frozen and ignore kill zones, dropping them would let input and deaths through during a revive.

Edge cases in the timer rewrite need care. `Ends` uses `stop < Time.time`, like the old code, so a power-up is still live on the exact stop frame. A power-up that just expired contributes nothing to `left`, as before. The coin multiplier keeps its own check because it never fed `left`. On the frame the weapon expires, `Fire` must not run, and the `else if` ensures that. In `WaitForGesture` an empty pool must return before indexing, and the existing count check already handles that.

Alongside this, the test helpers are being consolidated. A shared `Scenes.WaitUntil` replaces a private polling loop, and there are shared builders for barriers, buttons and the settings panel. Tests should pin down several things. A left swipe with no turn available moves one lane left, and a right swipe moves one lane right. Each power-up switches off after its time and hides its bar, and nothing breaks when `GUIUpdate.Instance` is missing. The magnet pulls coins and the weapon fires only while active. The tutorial's expected gesture is carried out once and a wrong one is dropped. A mission counter only advances for goals the current mission has.